A title paragraph set to a second outline level breaks slide rendering, because the master's title style holds no entry for that level. The slide should still render, with the title text drawn in the font it would otherwise get (Calibri, 24 point, weight 400), instead of failing.

In SetParagraphProperty, the master's default run properties for a paragraph level come from ParagProperties.GetFirstChild<DefaultRunProperties>(). The comment there says ParagProperties must be non-null on this path. That assumption breaks when a paragraph asks for a level the master's text style does not define. A title with Level = 1 is the easy case, since the title style typically defines only the first level. Then ParagProperties is null and the call throws. I want to guard the lookup so that a missing level simply yields no run properties. The existing null check on runProp already skips the assignment to MyParagProp.DefRunProp, so the rest of the inheritance chain continues as before. I am not inventing level properties or falling back to another level. The test expects the same Calibri/-24/400 output, which implies the size and weight are resolved somewhere else.

In the test I prepend ParagraphProperties { Level = 1 } to the first paragraph of the first shape, which I take to be the title. I then assert that "Results" is drawn as Calibri/-24/400 alongside the existing bullet and numbering checks. That pins down both that rendering no longer breaks and that the title's font survives the missing level.